The UpdateKind enum is declared inside the file that parses the update answer and payload.json, even though it is not a parsed JSON shape. It should live in its own file, so the parser file holds only JSON data and the set of update outcomes can change separately.

Today the parser file opens with the internal enum UpdateKind, whose members are PanelOnly, HotCommandset and Staged. Its doc comment says Staged waits for the next Revit start and that the other two go to CommandSetHotReload. The file's header calls it the three outcomes Apply acts on. Everything else in the file is lenient JSON parsing of the update answer, the payload and Components. The enum is not parsed from JSON; it is what Apply decides. Keeping it beside the parsers mixes the two concerns, so I am moving it to its own UpdateKind.cs in the same namespace.

I am changing the header to point there and to say "the outcomes" rather than "three", since the count may change. The enum's doc comment should move with it, so the note about CommandSetHotReload is not lost. Because the namespace stays the same, I expect callers to need no edits, but I still need to check that Apply and CommandSetHotReload compile against the moved type. A build is enough to confirm this. No behavioural test is needed, because nothing about the parsing changes.